Two problems in the C6 PIX integration. Cancelling a charge never reports failure: if the bank rejects it, the caller still thinks it worked. Amounts written with a point as the decimal separator, such as "1234.50", are read as Brazilian-format numbers and sent grossly inflated. Cancellation errors should surface with the bank's message, and point-decimal amounts should be sent unchanged.

Cancellation sends a PATCH to BasePixUrl + "/cob/" + txId and awaits SendAsync, but discards the response. A 4xx or 5xx is silently treated as success. I'll keep the response, read its body, and when IsSuccessStatusCode is false throw an Exception that starts "Erro ao cancelar cobrança PIX C6:" and includes the returned body, so the bank's reason reaches whoever handles it. Callers of the cancel method probably need a look to confirm they handle or show this exception rather than crash.

The amount formatter first tries decimal.TryParse with pt-BR and NumberStyles.Any. In pt-BR the point is a group separator, so "1234.50" succeeds as 123450 and the fallback never runs. Rather than drop the pt-BR attempt, I'll try it only when the text contains a comma. Without a comma, the value goes straight to the invariant parse. One edge case: "1.234" with no comma now reads as 1.234, not 1234. Tests should pin "1234.50" to "1234.50", "1.234,5" to "1234.50", "12,5" to "12.50", and unparseable text to "0.00". A failed cancel response should throw with the body in the message.